Actor control requests are built by formatting actor names straight into an XML template. A name holding '<' or '&' therefore produces a malformed request that the server cannot parse. Any legitimate name should yield well-formed XML, across every service class that embeds user-supplied names.

Right now generateServicePackage fills m_strServiceFormat with string.Format and passes m_strActorName through as-is. The doc comment on execute even admits that a name containing '<' or '&' makes the request ill-formed. The cause is plain text interpolation into markup. I'll wrap the name in SecurityElement.Escape, which turns the XML-special characters into entities. I'm not switching to building the request with XmlDocument or XmlWriter, because the template-plus-format pattern is used by every service class and would mean rewriting all of them. Escaping at the interpolation point fixes the bug without touching the templates. The integer fields, like the clone index, need nothing.

The same pattern appears in the sibling service classes. There I'll also escape animation names, sequence names, path names, frame sequences, parent actor and event names. That's anything string-typed that a user could supply. I'll also update the comments that describe the unescaped behaviour. One edge case is that SecurityElement.Escape returns null for a null input, which probably formats as empty, the same as before, but that's worth a check. A test should build a request for a name like "a<b&c", load it with XmlDocument, and assert that the parsed element text round-trips to the original name.